The comment in the median renko test says that bad sizes "change nothing". The asserts under it check for a return value of -1, so the comment misleads readers about what the test checks. The comment should describe the -1 return that the test actually asserts.

The test calls Feed with a box size of 0, and again with 10 and a second argument of 1. Both calls are asserted to return -1, and CustomChartingEngine.MedianRenkoCondition(-1) is also expected to give -1. The comment above these lines says bad sizes "change nothing". That describes a side effect the asserts never check. What they actually check is the sentinel -1. Someone reading the test could think state preservation is being verified when it is not.

I will only reword the comment so it says bad sizes return -1, and keep the second clause about an updated bar feeding only its Close. I am not adding asserts on the state arrays m, p and c. That would be a bigger change, and the current behaviour after bad input would need a look first. No production code or assertions change.